The nebula colour setup wraps UnityEngine.Random.Range calls in explicit float casts that do nothing, since the float overload already returns a float. This clutters the code and hides intent. Remove the redundant casts, as part of a broader cleanup of pointless casts elsewhere, without changing behaviour.

When damage is positive, NebulaGibb tints the nebula by assigning colorMod.x, y and z from UnityEngine.Random.Range. Every argument is a float literal, so the float overload is chosen and already returns float. The leading (float) cast does nothing. The reader has to stop and wonder whether an int overload is involved, and it isn't. I only drop the cast. The arguments and the ranges stay the same, so the values produced are unchanged.

This matches a sweep across other scripts: the AudioSource casts on .audio in the explosion pool, the parentheses around src.clip in PodMenu, and the "as object" null checks in PodBehavior. No test is really needed beyond a compile check. If anything, I would confirm that a damaging nebula still gets the same reddish colorMod behaviour and that the float overload is still the one being called.